Two UI problems need fixing. Double-clicking the first vision display should not open the picture view, because the first display should not respond to double-clicks. Also, after a failed program start, program selection stays disabled, so the user cannot pick a different program and retry.

The display setup loop creates each display with Tag set to i + 1 and wires DoubleClick to picVision_DoubleClick for every index. The first display, at index 0, should not react to double-click. The simplest fix is to skip the subscription when i is 0. Checking the tag inside picVision_DoubleClick would also work, but the handler may be shared with other callers, so I leave it untouched. The rest of the display setup, including adding to VideoDisplays, stays the same for every index.

In the start-failure branch, the existing comment admits that only btnStart and btnRobotMgr are restored. It leaves lblProgram and cmbPrograms disabled, probably because they were disabled earlier, before the start attempt. I re-enable both and update the comment to match. A test should check that after a failed start cmbPrograms is enabled again, and that double-clicking display 1 does nothing while the other displays still trigger the handler.